The library is getting a project-level name `Convert`. Inside our namespaces, bare `Convert.ChangeType`, `Convert.ToDecimal` and the base64 helpers would then bind to the wrong symbol or become ambiguous, and the build would fail. These calls should keep reaching the framework converter and behave exactly as they do now.

In the AnyValue factory path, the runtime type is checked for a constructor that takes either the dimensions plus the value type or just the value type. When one is found, the raw value is coerced with an unqualified `Convert.ChangeType` and passed to `Activator.CreateInstance`. The same unqualified use runs through ConversionUtility, the decimal and numeric value types, string escaping, PEM handling and the byte helpers. Once something named `Convert` exists in a GalrozaOne scope, lookup inside those namespaces probably finds it before `System.Convert`.

I could add a `using` alias in each file. Fully qualifying each call as `System.Convert` is more explicit and can't be broken by later imports, so I'll do that everywhere, comments included. Behaviour must not change. Culture is still the ambient one here, and unconvertible input still falls into the existing catch. A test should build a value through this path and check the coerced type and value are the same as before.